Tests that check binary RTCM frames published over MQTT have to poll the listener's received queue by hand, each with its own timeout loop. The test helper should offer a timed wait that returns the raw bytes of the next message, not only a UTF-8 decoded string, so those tests stay short and consistent.

Today `Escuta.Proxima` waits until a deadline of `timeoutMs` (default 5000), polls `Recebidas` every 20 ms and decodes the dequeued payload as UTF-8. When nothing arrives it throws `TimeoutException`. Binary payloads such as RTCM frames can't go through it, because decoding would mangle bytes like 0xD3 or 0xFF. So the RTCM tests in the rover and GNSS serial suites poll the queue themselves, with different loops: one uses a 5-second deadline and 20 ms delays, the other 100 tries at 50 ms. On timeout they pass a null to `Assert.Equal`, which hides the real cause.

I'll put the polling loop into a byte-returning method and have `Proxima` call it and decode the result, so the timeout and the exception stay in one place. A second, copied loop would drift apart from the first. Both tests then just await the bytes and compare them with the frame. A test should pin down that the exact bytes arrive unchanged and that a silent topic raises `TimeoutException`.